The credit formatting and banner placement code uses cryptic short local names like i, ss and add, plus a needless cast, which make it hard to read and maintain. I want clearer, descriptive names and tidier expressions without changing what anything displays or where the banner appears.

Today formatar1 takes the whole part of f with FloorToInt and scales the fractional remainder by creditoDolar. It appends ".0" when that remainder is below dinheiro3, otherwise ".", then appends the ceiling of the remainder. The locals i, ss and add say nothing about this, so I'm renaming them to inteiro, ret and centavos. I'm leaving the comparison, the rounding and the string building exactly as they are. This is a readability pass, not a logic change. I also need to check that none of the new names clash with a field of the class.

In the banner block, Screen.width is already cast to float, so the subtraction is done in float whether GetMaxWidth(true) returns an integer type or a float. Its own float cast is redundant, and dropping it leaves x and the (int)x passed to ShowBannerAd unchanged. The same kind of renaming goes through the other scripts, probably with similar care about shadowing. A check should confirm that formatar1 returns identical strings for sample values on both sides of the dinheiro3 threshold, and that the banner position is the same.